Several project classes no longer build cleanly. Wherever a plain .NET object is handed to something that expects a Vulcan __Usual, the compiler rejects or mis-resolves the call. This affects the Supplier constructor fed with the project or a query, values added to __Usual lists and arrays, and SQLQuery calls that pass null as the third argument. The affected code loads RFP view filters, suppliers, article owners, priorities and responsibilities. Those paths should compile again and behave exactly as before, with the same queries, the same caching and the same data handed over.

The code leans on conversions into __Usual happening on their own. It passes `this` (the project) and `oQuery` straight to `Supplier`, adds a filter data object to `aRfpViewFilterData` through a cast, and hands a bare `null` to `SQLQuery` as the third argument. Those conversions are probably no longer applied implicitly for object references, so the calls fail to compile. For the `null` literal, the compiler probably cannot pick an overload or a conversion. The same pattern repeats in other files: `Supplier` built from a project and a query, objects placed inside `new __Array(new __Usual[] {...})`, and `(object)null` passed to `SQLQuery`.

I make each boxing explicit with `new __Usual(...)` / `new Vulcan.__Usual(...)` at the call site. I could have added overloads to `Supplier` or `SQLQuery` that take the concrete types. But these classes are called from many places, and extra overloads would add more ambiguity to calls that are already fragile. Wrapping at the call site keeps the signatures unchanged and shows exactly where an object becomes a __Usual. For the third `SQLQuery` argument in this file, I switch from `null` to `default`, so the parameter gets the default value of its declared type rather than a null that has to be converted. I still need to check that this default means "no parameters" to `SQLQuery` in the same way the old null did.

Values that are already __Usual stay as they are: `__Usual._NIL` and the `(__Usual)data.Name` cast on a string. Only the object references get wrapped. Everything else stays the same: the supplier cache lookup, the rule that a new supplier is cached only after a successful save, the `Skip(1)` loops, and the `Success` checks with `Close()`. Other files need the same treatment wherever they follow this pattern, including `IsInstanceOfUsual` calls and parameter arrays that carry file or blob objects.

Tests should cover a few things. Loading suppliers from a query should yield `Supplier` objects with their fields filled from the row. Creating a supplier by name should still attach it to this project. The owner, priority and responsibility lists should load the same rows as before. The RFP view filter list should hold the filter data objects themselves, so they can be cast back.